Inserting an attachment from the Word add-in produces a heading that reads "Załącznik nr Nr 1": the word "Nr" is doubled because the label text already ends with "nr ". This looks wrong in legal documents, and the tests currently treat the doubled form as correct. The heading should read "Załącznik nr 1", "Załącznik nr 2" and so on. There is a related problem in the ePUAP request letter: each attached act's description should carry that act's own number, such as XII/85/2024 or XII/86/2024, and not a per-attachment ordinal.

The add-in's attachment-label builder takes a start text that, as its own comment says, already ends with "nr ". It then appends "Nr " plus the attachment number, so number 3 comes out as "Załącznik nr Nr 3". When the number is 0 the label is trimmed and returned without a number, and that case is not affected. The fix is to append only the number and let the start text supply the prefix. Derived classes override the start text to change the prefix, so keeping the prefix in one place stays the cleaner design. Stripping "nr " from the base start text instead would probably break those overrides. The comment example also needs correcting to "Załącznik nr 3".

The Word tests encode the doubled form in several places: the PDF insert, the two-attachment insert, the case where a second numbering restarts, and the delete check. Each of those expectations has to become "Załącznik nr N". The delete assertion matters most. If it kept checking for the old doubled text, it would pass trivially after the fix and stop proving that the paragraph was actually removed.

In the ePUAP controller, attachmentMetrics.Number is read from the attachment's "AttachmentNr" attribute. That value is probably an ordinal, not the legal act's number, so the generated title and description name the wrong thing. Using data.Number fixes this, though I still need to confirm that data carries the act number for each attachment and not a single value for the whole request. I also want a test built on the sample Wniosek.xml that runs it through GenerateDocumentModel and EpuapDocumentBuilder. It should assert that each OpisZalacznika starts with "Numer|XII/85/2024" and "Numer|XII/86/2024" respectively, which would pin down that every act is named by its own number.